The reservation, booking and schedule view models in the Ticket module hold redundant temporary variables that are assigned once and then immediately returned or assigned on. They add noise without adding meaning. The code should read directly, with behaviour unchanged.

In the reservation view model, OnCanRealeaseSeatCommand and OnCanGoSeatCommand each store the rights check in a local called result and then return it. OnCanRealeaseSeatCommand checks POS_TICKET_RESERVATION_RELEASE. OnCanGoSeatCommand combines arg.Schedule.SaleStatus with POS_TICKET_RESERVATION_PICK. The local is never inspected or reused, so returning the expression directly is clearer. The booking view model has the same two methods with the BOOKING right names. The schedule paging handlers have a scheduleModel local that is only passed on to SelectScheduleModel. I'm cleaning all of these up together so the style stays consistent.

The && stays in the same order, so SaleStatus is still evaluated first and CheckUserRights is only called when sale is open. The dataService lookup stays where it is. The misspelled name OnCanRealeaseSeatCommand stays as is, because command bindings probably reference it. No new tests are needed beyond the existing CanExecute and navigation behaviour, which should stay the same.